The story map path mediator still refers to command constants, UI profiles and proxy names by their old homes and spellings, while the rest of the story map module now uses the consolidated command classes. As a result, this mediator no longer lines up with the code that sends it notifications. It may not build, or it may listen for strings nobody sends. The mediator should reference the same command definitions its senders and sibling mediators use, so that checkpoint clicks, downloads, the VIP boss sequence, screen disposal, TV cursor handling and the waiting and VIP popups keep working end to end.

This mediator's ListenNotices builds its subscription list from StoryMapCmds for nearly everything. That includes checkpoint-download, word-board, cheat and TV-cursor commands, and the two VIP boss commands. HandleNotification switches over the same constants. Elsewhere it sends AppCmds.OPEN_WAITING_UI, COUNT_WAITING_UI, OPEN_DOWNLOAD_VERIFICATION, LOAD_MAP and SHOW_SIMPLE_TIP. It opens popups through UIs.WndSuperVip, WndRenewVip, WndCheckpointLocked and WndTestingReport. It fetches the download proxy by SegmentDownloadProxy.PROXY_NAME. In several places it reaches the facade through the fully qualified Babybus.Evo.ScriptEngine.AppCore even though plain AppCore is already used in the same file.

The neighbouring mediators are moving to a single vocabulary. App-level commands come from AppCmd. Story map commands come from StoryMapCmds, with StoryMapUICmd and DisplayMapBossCmd for the UI and boss-display groups. Screens are referenced through Main.UIs, and the download proxy is looked up by SegmentDownloadProxy.NAME. The scene-dispose command is spelled SCRENE_ON_PREPARE_DISPOSE in StoryMapCmds, and other listeners already use that spelling. This file still uses the old names, so it probably fails to build once the old classes and members go away. Even if it did build, its subscriptions would drift from what the senders actually broadcast.

My fix is to rebind each reference to the definition its sender uses. I considered adding aliases back onto StoryMapCmds, but that would keep two names for one notification and invite the same drift later. Path-specific notifications therefore move to StoryMapPathCmds: CHECKPOINT_DOWNLOAD_DONE, SHOW_SELECTED_WORD_BOARD, CHEAT_SHOW_SPRITE_BOX_EFFECT and SHOW_TELEVISION_CURSOR. The boss pair SHOW_VIP_DISPLAY_BOSS_FINISH and BEGIN_MOVE_CHARACTER_TO_VIP_BOSS moves to DisplayMapBossCmd. The rest stay on StoryMapCmds. App commands go to AppCmd and popups to Main.UIs. I also shorten the fully qualified AppCore calls to AppCore.Facade. That is purely cosmetic, and only safe if AppCore resolves to the same type here, which I should confirm.

The ListenNotices list and the switch labels have to change together. A constant renamed in one place but not the other means either a subscription with no handler or a handler that never fires. The case labels must stay compile-time constants. If two of the consolidated constants now share the same string value, the switch will refuse to compile, and I need to check for that. I keep the misspelled SCRENE_ON_PREPARE_DISPOSE because it has to match the sender exactly. Fixing the spelling is a separate, coordinated rename. The handler bodies themselves do not change. The widget-index logic for the boss, the cursor lock values 1 and 2, and the IsVip and IsLoginAccount branching all stay as they are.

Other places that send these notifications need the same treatment. That covers whatever raises CHECKPOINT_DOWNLOAD_DONE or the TV cursor command, and the boss display flow. The code that handles OPEN_UI with a UIProfile also needs it, since it now compares against Main.UIs.WndCheckpointLocked. If a sender still uses the old class with a different string, this mediator silently stops reacting.

A test should start by registering the mediator and asserting that every name in ListenNotices has a matching branch in the switch. It should then send each path and boss notification through the facade using the same constant the real sender uses, and check the effect. Screen dispose should unbind the TV buttons. The VIP-finish notification should either move to the boss widget or send AUTO_MOVE_CHARACTER_END. A locked checkpoint for a VIP should request WndCheckpointLocked. Finally, the test should confirm that the download proxy lookup by NAME returns a non-null proxy.